The numeric text box key handlers each repeat the cast of `sender` to a TextBox inline. They do this both when checking whether the box has been backspaced to empty and when putting the saved text back. The same pattern appears in the leave/validate handlers elsewhere in the form code.

The handlers should be easier to read and maintain by using one consistent typed reference to the box. Their behaviour must not change: an emptied box still gets its prior value back before `Validator` runs, and this matters because otherwise the validator rejects an empty string.

In each of these key handling branches, the code first marks the key as handled and sets `keydone`. Then, if the box's text is the empty string, it writes `saveText` back into it, and after that calls `Validator(sender)`. Every one of those accesses goes through an inline `((TextBox)sender)` cast. This works, but it repeats the cast twice per branch across half a dozen near-identical blocks. It also sits next to code that elsewhere already holds the box in a typed local. The companion handlers in the other file do the same with `me`: they assign `me = (TextBox)sender` and test `me.Text`, yet they still restore through a fresh cast. So the inconsistency exists on both sides.

I plan to route the empty check and the restore through `txb`, the typed reference to the sender used in these handlers. The other file gets the matching change to use `me`. This is purely a readability change. I am not touching the `Validator(sender)` calls, which keep taking the raw `sender`, and I am not touching the `e.Handled`/`keydone` handling or the order of restore-then-validate. I considered folding the repeated restore-and-validate blocks into a shared helper. I am keeping this to a like-for-like substitution, though, so the behaviour of each branch stays easy to compare against what it does today.

The one thing I must check is that `txb` really is the same object as `sender` at every one of these points. It must be assigned from `sender` in each handler before these branches run, and never reassigned in between. If it pointed at a different box, the restore would silently go to the wrong control. A test should pin this down: clear a field completely with backspace, press the terminating key, and assert that the field shows its previous value and that validation ran against that value rather than an empty string.